On some HP OfficeJet models, Japanese hagaki postcard impressions are counted under the B5 counter. When a printer reports both sizes, two B5 counters appear and the figures get mixed. Hagaki usage should be reported as its own postcard counter, separate from B5.

In this parser, the UsageByMedia branch for "jpn_hagaki_100x148mm" builds a Counter of type CounterType.B5_Pages, the type the B5 path of this parser probably also uses. A device reporting both jis_b5 and hagaki therefore yields two B5_Pages counters. Anything that looks up a single counter by type then fails or picks the wrong one. A sibling parser has the same problem, where hagaki is recorded as CounterType.B5. The fix is to emit CounterType.Postcard100hagakiPages in both places. Each parser keeps its own B5 type (b5jis_counter, B5, B5_Pages), so only the hagaki type changes. Summing hagaki into B5 would lose information and skew page-size statistics.

The test becomes a theory over the three OfficeJet models. It asserts exactly one counter of each model's B5 type, with a Total of 30, and exactly one Postcard100hagakiPages counter, with a Total of 20.